The SyncWriter in DragHost takes parameters with meaningless single-letter names (i, j, k, l). A caller of AddLine cannot tell which int is the language class and which is the start value, and both are ints, so swapping them compiles silently. The parameters need names that say what they are, and behaviour must not change.

Right now the SyncWriter constructor takes an XmlNode called i and stores it in RootNode. AddLine(i, j, k) works like this: when k differs from StartValue, it calls WriteSync and then sets StartValue to k. It then looks up or creates the LinkedList for class i in LinesByClass, using local l, and appends j. The summary already says calls must come grouped by start value, but the signature gives no hint of which argument is the start. I am renaming them to rootNode, language, line and start, and the local to lines. This follows the same cleanup being done in DragInitiator, FileDataObject and the other files.

This is a rename only. The flush-on-change order, the TryGetValue/Add logic and AddLast all stay as they are, and so does the public field set. Parameter names still matter to any caller that uses named arguments, so I should search for those, although probably none exist. A test should feed lines for two languages under one start, then a new start, and check that WriteSync runs before the new start is recorded and that lines group per language. The same test should pass before and after the rename.